The push message handler still uses the old log level names and the old feature flag that identified the porter tracking app, while the rest of the Android app has moved to the updated names. The handler should log with the current levels and follow the same porter-messages feature setting as the Messages tab, so that internal message handling and the tab are switched on and off together.

Right now the handler logs the sender and the notification at `LoggingHelper.Type.Normal` and logs both caught exceptions at `Type.Error`. It takes the internal messaging branch only when `AppFlags` has `PorterTrackingFlags.PorterTrackingApp`. Elsewhere in the app, logging now uses `Type.Info` and `Type.Exception`, and the Messages tab is gated on `UsePorterMessages`. The old names here are probably no longer defined, so this file likely won't compile until it matches. I'll map Normal to Info and Error to Exception, the same mapping the other files use. I'll gate the internal branch on `UsePorterMessages` rather than inventing a separate flag. The branch handles porter messages, so it should follow the same setting as the tab that shows them.

The surrounding behaviour stays the same. A message with no data, or with no "appname" key, still triggers a full synchronisation. Connectivity is still read again after the try block. The comment that says the branch applies only to the porter tracking app needs a look, since the condition now depends on the messages feature. A test should check two cases. With the flag off, every message leads to a full sync. With the flag on, an "appname" message takes the internal path. It should also check that caught exceptions are logged at the Exception level.